The macro writer and the shared settings that this control still reaches through have been consolidated elsewhere: the writer now lives on the main library, and the global flags now sit with the app globals. This control's references must follow, or it stops building and macro recording from it breaks.

At present this control records every click by calling WriteMacro on StaticLoader.MacroGridWriter. Around Do_UseBinding in ReadPos it raises AppSettings.SkipWriteingMacro, so that binding does not produce macro entries, and then clears the flag. The other files moving in the same change retarget AppSettings members like EditLabelPos, TFieldType and AttribType to AppGlobals. They also route CallKeyDown through StaticLoader.MainLibrary instead of MacroGridWriter. This file has to line up with them.

I am keeping this strictly to renames. The click handler will call StaticLoader.MainLibrary.WriteMacro(this, true), and the skip flag will be set and cleared on AppGlobals. One idea the code suggests is wrapping Do_UseBinding in try/finally, because an exception currently skips the reset. I am not doing that here, since it would change behaviour in what is otherwise a rename. A test should check that a click still writes a macro entry and that binding writes none.